Reconnecting to a device after a lost link is unreliable. If the link drops again while a reconnect is already running, the app can fail because the reconnect worker is still busy. After reconnecting, the chassis-type settings can be decided using an old chassis count. The demo device reconnects as if it were a live device. When reading the option data fails outright, the code silently moves on, even though empty data is reported as an error. Reconnect should survive repeated link losses, decode chassis options from fresh data, keep the demo device in demo mode, and treat failed reads the way empty reads are treated.

Right now the connection-lost handler always calls ReconnectToDeviceWorker.RunWorkerAsync(). As the existing comment says, BackgroundWorker throws InvalidOperationException when the worker is still busy. A second loss reported during the reconnect loop therefore throws instead of being absorbed. The simplest fix the code points to is checking IsBusy and skipping the call, since the running loop is already trying to restore the link. I also considered queuing another run or cancelling and restarting the worker. Neither adds anything: one reconnect loop is enough. The comment about the queued state reset from another thread still applies, so I'll reword the comment and keep that note.

In the reconnect path, after Connect and UpdateDevice, the chassis-type block uses "more than one chassis" checks that rely on SelectedDevice.Module.ChassisCount. That value is only read near the end, after ConnectionStatusMode is set to LIVE. So the checks use whatever count was stored before the link dropped, and a failed ChassisCount read happens after the device has already been marked live. I'll move the ReadDoubleLiveUpdate call for CommandNames.ChassisCount to just after UpdateDevice. The decoding then sees the current count, and an exception from that read lands in the same handling as the other option failures, before anything is marked connected. I'll also update both comments that describe the old ordering.

The demo device has no ConnectionParam. Today it skips the option decoding but still falls through to the shared tail. That tail sets the LIVE status and IsDemoDevice to false, and it also does the other tail steps, such as the operation result and the settings message. I'll add an else branch for that case. It sets IsConnected to true and the status to DEMODEVICE, then returns. This skips sending ReadSettingsMessegeItem and the SimpleOperationResult success flag for the demo device. I believe that is right, since nothing was re-read. I still need to check whether anything after this point, such as a finally block or code in the caller, expects those steps to run.

In both places where the MiBEAMOption data is read, in the earlier block and in the reconnect block, the code throws "Data is empty" when the read succeeds with no data. When the read itself fails, the if has no else, so MiBEAMOption is left empty and execution continues with nothing logged. Adding an else that throws "Read failed" sends that case into the existing catch. That keeps the two paths consistent without duplicating whatever the catch already does.

A test should report a connection loss while the reconnect worker is busy and confirm that nothing throws and only one loop runs. It should also set a ChassisCount on the device that differs from the stored one and check that the chassis-type applicability follows the freshly read value. Another test should reconnect a device with no ConnectionParam and confirm it ends connected, in DEMODEVICE mode, with IsDemoDevice untouched. A last test should make the option read fail and confirm the catch path runs just as it does for empty data.